Several SyreRex tests repeat the same block of driving the member recharge form (会员充值): find the member by mobile, type a value and a presented amount, confirm. Tests that need a recharge should share one way of doing it. That keeps them short and stops the copies drifting apart.

Right now this test opens CustomerRecharge2Form by hand. It sets the _Customer_ButtonEdit text to the mobile and clicks its first button. It types 100 into _Value_SpinEdit and 10 into _PresentedAmount_SpinEdit, then answers OK to the dialog raised by _OKSimpleButton. ServiceCardShowsThePresentedAmount in IntakeWorkflowTests does exactly the same with 15 presented. The only difference is the presented amount, so the block belongs in one internal static Recharge(mobile, value, presented) helper in IntakeWorkflowTests.

Putting it there, next to the other recharge test, rather than in a new shared class keeps it close to where it is already used. This test then calls IntakeWorkflowTests.Recharge("13900000001", 100m, 10m), and the branch form that follows stays as it is. The helper must keep the using around the form and the dialog answer so the form closes after each call. The test's own assertions stay the same. What matters is that the balances they check still come out as before after the switch to the helper.